The shared string table writer has two problems. Adding a string that already exists can return the wrong index. Strings long enough to spill into CONTINUE records come out corrupted, and so does every string after them, so other readers can't parse the SST. Repeated strings should reuse their entry, and long strings should round-trip intact.

When `_sortedList.Find(Value, ref R)` hits, the code then indexes `_sortedList[R].ID`. Find already hands back the entry's ID, its position in `_plainList`, through `R`, so this second lookup probably resolves to an unrelated entry. The ref count and the returned index then point at the wrong string. I'll use `R` directly.

The continue bookkeeping is the deeper issue. The loop books each full piece as 0x2020 bytes and adds one byte per split for the repeated options flag. In UTF-16 that can cut a character in half, which is what corrupts the text. The writers are changing so that each continue piece is the flag byte plus 0x2020 - 2 text bytes, and the first piece is the count, the flag and 0x2020 - 4 text bytes. That makes every full piece 0x201F bytes, so `_continueList` and `_totalSize` must book 0x201F. If they don't, the record sizes drift away from the bytes actually written. The writers also have to repeat the real `OptionFlags` instead of a zero byte and advance their offset through the string. A test should check that a duplicate returns its first index. It should also check that a 16000-character string followed by shorter ones reads back exactly through NPOI's `SSTRecord`.